The month income report shows the wrong figures. The red total under 收入明細 and the 本期收入, 本期支出 and balance lines in the summary box do not reflect the month's actual income and outlays. The report also has no 收支總表 page setting income against outlays. Treasurers need a report whose totals match the entries.

The PDF builder now takes the red total under 收入明細 from sumLists[0][1]. The summary column takes its figures from fixed slots of a1Part3: the income line joins a1Part3[0] and a1Part3[1], the outlay line repeats a1Part3[4], which the column's first line already prints, and the balance comes from a1Part3[5]. None of these is clearly tied to the month's own sums. The builder already computes a1Part1Sum for income and a1Part2Sum for outlays, so I'll format those with SqlFunc.GetNumTag(..., false) and derive the balance as a1Part1Sum − a1Part2Sum, rather than fixing up the a1Part3 indices. I'll also add a 收支總表 page that hands both sums to the bh table (akd).

The existing SetInfo test seeds only Community, Houses and income, so the outlay total would be zero and proves nothing. I'll call Outlays() before Income and assert several things: the red 2,500 after 場地租借 1,000; 2,500元 and 6,500元; the 收支總表 heading; an outlay row 清潔公司-清潔費5,000; and the totals row "收入合計2,500支出合計6,500". With these numbers the balance goes negative, and how GetNumTag formats a negative value probably needs a look.